The skill bar's cooldown sweep is wrong whenever a skill's tech level changes its cooldown. The countdown starts from the level's cooldown, but the fill is measured against the skill's base cooldown. A shorter levelled cooldown therefore starts partly drained: with values 5 and 10 it starts near half. The sweep should start full and empty exactly when the levelled cooldown ends. The shrine skill test should also cover a levelled skill, so that its mana cost and cooldown come from the tech level.

In `CooldownRoutine`, `timer` starts at `_data.m_conf.GetCoolDown()` and `fillAmount` is set to 1 before the loop. Each frame the loop subtracts `Time.deltaTime` and sets the fill to `timer / _data.m_conf.m_coolDown`. When the two values match, this works. When the tech level shortens the cooldown, the first frame jumps from 1 to roughly GetCoolDown over m_coolDown. The existing comment says this plainly: with 5 and 10 it starts near 0.5. The fix is to divide by the same value the timer starts from. That keeps the ratio at or below 1 and makes the sweep match the real cooldown. The stale comment goes. I could cache GetCoolDown once before the loop, but calling it in both places keeps the code close to what is there now, and it should return the same value for the life of the routine.

The current test never catches this, because skill 503 has no tech level entry, so its levelled and base values probably match. I'll add `skillId = 503, level = 1` to the active-skill save data so the shrine skill runs at a tech level. Its mana cost then comes from that level: the player ends at 80 rather than 70. The half-fill check moves to 125 steps. The point where the cooldown image disappears moves to a further 135 steps, just past the end.

The low-mana check has to follow the new cost. I'll set `m_mp` to 19 rather than 29, so it still sits just under what the cast needs. Pressing the key must then neither spawn a second `Skill_503(Clone)` nor change the mana. The test should pin down three things: the 0.5 fill at the levelled half-way point, the image being gone just after the levelled duration, and the cast being refused one point under the levelled cost.